The path helpers in the control-flow layer are awkward to use with spans and memory. They can only be called as plain static methods. The span overload of the directory-name helper allocates a string although every other span helper returns a slice. There is no span or memory way to strip a `file://` scheme or trailing slashes, and no way to ask whether a path ends with a given set of whole segments. I want these operations available as fluent calls on spans, memory and strings, returning slices wherever possible, so callers stop converting back and forth and stop hand-rolling suffix checks.

Today `GetFileName`, `GetFileNameWithoutExtension`, `GetDirectoryName` and `IndexOfPathSegment` are ordinary static methods taking `ReadOnlySpan<char>`, so callers must name the class every time. The span version of `GetDirectoryName` is also inconsistent. It finds the last slash with `LastIndexOfSlash` and returns `path.Slice(0, slash).ToString()`, or `string.Empty` when `slash > 0` fails. Its `ReadOnlyMemory<char>` sibling returns a slice. That one allocation defeats the point of passing a span in.

I will add `this` to those span methods and to the memory `GetDirectoryName`. The span `GetDirectoryName` will return `ReadOnlySpan<char>`: the slice, or `ReadOnlySpan<char>.Empty`. The `slash > 0` condition stays as it is, so a path whose only slash is at index 0 still yields an empty directory. This return-type change breaks source compatibility. Every existing caller that stored the result as a string, or passed it to a string API, now needs `.ToString()`. I have to go through the project for those call sites, and some probably sit outside this file. Because the receiver is now a span, a string argument no longer binds through the extension form. String callers must write `AsSpan()` or keep calling the method statically.

For the `file://` scheme there is already `TrimFileScheme(string)`, and I want one code path for the actual parsing. The span and memory overloads first test `StartsWith(FileScheme, OrdinalIgnoreCase)`. They return the input untouched when it does not match. Only when the scheme is present do they convert to a string and delegate. This costs an allocation only in the rare URI case. It avoids duplicating the URI logic for spans, which the string helper already gets right.

`TrimSlash` strips any trailing mix of `/` and `\`. The span form uses `TrimEnd` with both characters. The string form passes `null` through via `?.` rather than throwing. Both will reduce a path made only of slashes to empty, which I think is acceptable for a "without trailing slashes" contract.

`EndsWithPath` needs the most care. It first requires an ordinal case-insensitive match of the tail against the suffix, using the existing `IsEqual`. It then requires a segment boundary. That holds when the lengths are equal, when the character just before the tail is a slash, or when the suffix itself begins with a slash. This rejects "/foo/xbar.php" against "bar.php" and accepts "/foo/bar.php". The match is case-insensitive, but the characters themselves are compared, so a `/` and a `\` in matching positions within the compared tail do not count as equal. I'll state "either kind of slash" only in the sense that either kind of separator before the tail counts as a boundary. There are two edge cases. With an empty suffix, the tail comparison succeeds trivially, so the result is true only for an empty path or a path whose last character is a slash. A suffix longer than the path returns false before any indexing, so `path.Length - suffix.Length - 1` cannot go negative.

Tests should pin down the following. `GetDirectoryName` returns a slice with the same content as before, and returns empty for "file.php" and for "/file.php". The span and memory `TrimFileScheme` return the identical input when there is no scheme, match the string version on a `file://` URI, and ignore the scheme's case. `TrimSlash` removes mixed trailing separators and passes `null` through for strings. For `EndsWithPath`, cover an exact match, a match at a segment boundary, a partial-segment miss, a suffix with a leading slash, a difference only in case, an empty suffix, and a suffix longer than the path. Finally, the project must build cleanly after the call sites of `GetDirectoryName` are adjusted.